The road tool's panel no longer compiles against the reworked shared editor UI. The common button helper now calls its on/off option `toggle`, not `kind`. The scrolling wrapper wants more arguments. The "from UI" setters for road kind and width have given way to general setters. And `DrawMode` is now ambiguous in this file. The road tool should build again and behave as before: mode, build-mode, kind and width buttons stay latching toggles in their groups, the panel still scrolls, and resumed or fresh drafts still draw ground roads.

RoadTool builds its side panel from the shared editor helpers. Every latching button goes through EditorStyle.Button with the named argument kind: true. This covers the draw-mode list, the build-mode toggles that fall back to Ground on a second press, the build row, the three road-kind buttons and the width buttons. The panel body is wrapped with EditorStyle.Scrolling(bx, s). The kind buttons call SetKindFrom(kk) and the width buttons call SetWidthFrom((float)w). Resume and the first click in the draw handler create a RoadDraft with Mode = DrawMode.Road.

The shared helpers have moved underneath this file. The new EditorUi.Toggle helper already calls EditorStyle.Button(..., Scale, 17, toggle: true), so the flag is now named toggle and every kind: call site here fails to bind. The fix is a straight rename at each of those call sites, with the same meaning and nothing else about the buttons altered. Renaming just the argument keeps each button's ButtonGroup, tooltip, alignment and minimum size exactly as they are. I keep the per-iteration captures (kk, m, mode) unchanged, because they are what make each button set its own value.

The kind and width setters are now single methods that take a second flag instead of having separate "From" variants. The kind buttons become SetKind(kk, false) and the width buttons become SetWidth((float)w, true). These flags are asymmetric, and that is deliberate. I need to look at what each flag controls in the setter bodies and confirm that a UI press passes the value the old SetKindFrom and SetWidthFrom paths implied. I infer that the flag is something like "came from a hotkey or script" versus "came from the panel", but I should check rather than assume. If I get it backwards, the buttons might fight their own group state or skip a refresh.

The scrolling wrapper now takes two more numbers. I pass 70 and 50 for this panel. I still need to read the helper's new signature to be sure which limit each number sets and in what unit. I also need to check that a tall panel like this one, with several rows of kind, width and mode buttons, still scrolls rather than clipping at small UI scales.

DrawMode.Road no longer resolves unambiguously. Probably another DrawMode is now visible in this namespace alongside the road one. Rather than adding a using alias that might shadow the other type elsewhere in the file, I fully qualify it as I76.Editor.Roads.DrawMode.Road at the two places that build a RoadDraft. Both sites keep their behaviour: a resumed draft is always a ground road whatever the build mode, and the first click only opens the draft at the current snap and resets _planKey. I should grep the rest of the file for other bare DrawMode uses, such as the Modes table and SetMode, in case they hit the same ambiguity.

Beyond compiling, a quick check in the editor should confirm a few things. Pressing a draw-mode button latches it and unpresses the others, and it can be unpressed because that group has AllowUnpress. A second press on an active build mode returns to Ground. Kind and width buttons latch exclusively within their groups. A resumed draft stays a ground road even while a bridge or tunnel build mode is selected. A useful automated test would pin that last point and that a kind or width press changes the tool's current kind or width. Where the headless setup allows, it should also cover that the panel's buttons are toggle mode.